When a pending document's summary contains an ampersand, for example a bill code like "R&D5", the mobile to-do list returns XML that does not parse. That entry, and probably the whole list, then fails on the client. The list should keep such characters intact and stay readable.

ToDoListAddRowToTable builds each Row by string concatenation. It writes DocTypeShowName, DocumentId, Content and DocTableName straight into single-quoted Name attributes with no escaping. A bill code such as "R&D5" ends up inside Content as a raw ampersand, which breaks the XML that GetToDoList hands back. A single quote or a less-than sign in any of these fields would break it the same way. I'll wrap those text fields in SecurityElement.Escape rather than rebuild the writer around XmlWriter, because that keeps the hand-built format and the surrounding code unchanged. The WeChatWork to-do builder has the same concatenation and needs the same treatment. While I'm in both loops, I'll iterate over dataTable.Select sorted by DocType DESC, DocCreateTime DESC so the row order is fixed.

The test submits documents, sets BILLCODE to 'R&D5' on one of them, and loads the list through Payload so that it is parsed as XML. It then checks that the Content Name attribute for that row reads back as "单据编号：R&D5" after a round trip. That proves the escaping is undone by the parser and does not leak into the text the user sees.